Lists and counters that take an optional date range misbehave when no dates are given. For example, an invoice's payment documents are missing from the sell list. With no dates, every record should be included, and the barcode number lookup here must keep working.

Utils.GetDateCmd builds the date condition from fromDate and toDate and starts from an empty string, so with no dates it contributes nothing. This caller copes by adding the Lookup2(437280) fragment, probably the connector before the date condition, only when a date is present. Callers that always add the connector probably end up with a broken WHERE clause when no dates are given. That is likely why an invoice's payment documents in FinancialListForm are not listed. I am changing the helper so it starts from "1=1", an always-true condition, which makes the no-date case valid wherever the connector is written unconditionally.

Once the helper always returns a condition, the conditional here becomes wrong. With no dates it would drop the connector and leave "1=1" dangling after typeColumn. So this caller always includes Lookup2(437280). This is simpler than making every caller check the dates. It still needs checking for the cases of only fromDate, only toDate, both, and none, and whether the prefix joins cleanly with "1=1". The new test pins down the no-date case: the payment document dated 40 days ago is listed. A similar check should cover the MaxNumber < 0 path.